When an image file in the catalogue folder is empty (0 bytes) but has a matching fiche, the application does not handle it properly. Selecting it should still fill the Modification fields with that fiche's reference, title and year. Editing and saving the fiche should work, and a placeholder image should appear. Without this, one unreadable file blocks editing a valid record.

A zero-byte file makes image loading throw ArgumentException, probably from the stream-based loader. Right now the loader catches only IOException, and the size computation catches only OutOfMemoryException, so this error escapes. In the branch that shows a fiche for an invalid image, the code calls Affiche_Donnees_Fiche, sets ImageValide to false and hides the vignettes, but never refreshes the Modification panel. I plan three changes. The loader will treat ArgumentException like any invalid image by calling Charger_Image_Invalide. The size computation will fall back to the bundled resource for ArgumentException too. That fiche branch will call Fiche_Modif_Refresh. I prefer widening the existing fallbacks to adding a separate zero-length check, because any unreadable file then takes the same path.

The tests need to cover three things. With an empty 000005 file and a row for REF 5, selecting it should show "000005", "Creux" and "2021" in ModifRefTxt, ModifTitre and ModifAnnee. Saving through EnregistrementFiche should update Titre in Items, and OeuvreBox should still hold an image with a width above zero. Auto-renaming should also rename the empty file. Separately, resetting the catalogue should write DetailTag back to "Détail", so that fiches in the fresh catalogue still display.